Several local variables in the hero info screen have names that are unclear or misleading. Examples are `eleRant` for the element root's transform and `girdall` for the skill list grid, and similar names appear in other controllers. Readers have to guess what these hold. Rename them so each name says what the variable is, with no change in behaviour.

In the element-buff setup, `elementRoot.transform` is cached as `eleRant` and then used to find the five numbered children, "1" through "5". The name hides that this is just the element root's transform, so I'll call it `elementRootTrans`. At the end of the skill list setup, the `UIGrid` fetched from `girdTrans` is named `girdall` and only has `Reposition()` called on it. `skillGrid` says what it is. I'm leaving `girdTrans` alone in this pass even though it has the same misspelling. It is probably a field or is declared elsewhere, and renaming it would reach beyond these local scopes.

Both variables are local, so only their own uses need to change, and nothing else can refer to them. I'm keeping the names in the style already used nearby, and I'm not touching any logic, strings or child names like "wenzi" and "shuzidi". There is nothing to test beyond the code compiling and the screen behaving as before. The element labels should still fill in for all five entries, and the skill grid should still reposition.